The trace calls across the project name error levels inconsistently. Different files use TRACE_TYPE.Error, TYPE_ERROR, TRACE_ERROR, TRACE_EXCEPTION, ERR, EXP and FATAL. The build only works if every one of those spellings resolves. We want a single error level name used everywhere, so exception logging in the import/export forms and in this file reads and behaves the same.

In this file there are four catch blocks. Each traces ex.Message through BaseSingleton<Ne_TraceOutput>.Instance.NE_TRACE with TRACE_TYPE.Error and then returns false. The first one carries a comment saying a failure in one row stops every later row and every later asset type, and that only the message is logged. I'm not changing that behaviour here. The catch bodies keep returning false and keep logging only the message. The only thing I touch is the level argument, which becomes TRACE_TYPE.ERROR.

The underlying cause is that the TRACE_TYPE enum is being settled on uppercase members, apparently WARNING and ERROR. Other files use ERROR in place of TYPE_ERROR, TRACE_ERROR, TRACE_EXCEPTION, ERR, EXP and FATAL, and WARNING in place of TRACE_WARN. Once the enum drops the old names, any leftover Error would stop compiling. So every call site has to move together. That is why I'm doing this file in the same pass and not leaving it for later.

I'm folding FATAL and EXP into ERROR too, not keeping separate severities. That slightly flattens what gets logged. I should check whether any trace filter or log reader keys on those old level names. The enum definition itself still needs a look to confirm ERROR exists. A full build that passes is the main test. A small check that an exception in one of these methods still logs at ERROR and returns false would pin the behaviour down.